The GameServiceMustBeAssignable message reads as a plain English sentence. Every other message in the library instead follows the "Resources.*" naming pattern, so this one stands out. It should be written in that same form, still carrying the instance type name and the service type name, so messages stay uniform.

Right now the GameServiceMustBeAssignable property returns a readable sentence, "The service instance of type {0} is not assignable to the service type {1}.", where {0} is the instance's type name and {1} the service type's name. The other messages in the library are named "Resources.<Name>", but the header comment doesn't say so. This one is the odd one out. Anything that checks messages by their key, such as tests or callers, has to treat it as a special case. I'll make the string "Resources.GameServiceMustBeAssignable: {0}, {1}" and update the comment to record the convention.

I keep both placeholders in the same order. That way whoever formats it, probably the service container's add method, keeps working with the same arguments. I could drop the arguments and return just the bare key, but then the type names that make the error useful would be lost. I still need to check the callers and any tests that match on the old sentence text. A test should add a service whose instance isn't assignable to the service type. It should then check that the exception message starts with the key and contains both type names in order.